The check in DidDefeatThreeVillainsInThreeForms, which decides whether a player beat three different villains in the crocodile, gazelle and rhinoceros forms, is hard to read. The loop variables are named v1, v2 and v3, and the doc comment leans on those names. Please make the names say which form list each villain comes from, so the promo unlock rule is easier to check and maintain. The behaviour must stay exactly the same.

Right now the method walks through every crocodile, gazelle and rhinoceros villain in three nested foreach loops. It returns true as soon as the three picked strings are pairwise different, and the example in the comment (A/B/C) says the same. The meaning is correct, but v1, v2 and v3 make the reader go back to the loop headers to find which list each value came from. The long inequality condition is where a wrong comparison would be easiest to miss. The summary also says "some villain pick v1, v2 and v3", which only makes sense next to those exact names.

I'll rename the loop variables to crocodileVillain, gazelleVillain and rhinocerosVillain. I'll also reword the summary so it talks about picks from the three lists and doesn't refer to any variable names. I'm keeping the hand-written nested loops that the "Own version of select" comment marks, rather than switching to a LINQ query. That keeps this a pure rename, with no change to the null checks, the iteration order or the early return. The condition must still compare all three pairs using Str.Equals. A test should confirm the documented case, crocodile [A], gazelle [A, B], rhinoceros [C], still returns true, and that lists where no distinct triple exists, such as [A], [A], [A], still return false.